Moving a boot entry up or down can leave the program's in-memory list of Windows entries showing the new order even when writing that order to the boot store fails. The list shown should always match what the store actually holds.

Right now MoveEntry takes the entries list, moves the entry from one index to the other, and assigns the result straight back to Store.WIN_OS. Only after that does it build the identifier string and run the set-display-order command through BcdProcess. If that command fails or is rejected, Store has already taken the new order, while the real store keeps the old one. The offsets behind entryCombo and anything else reading Store then disagree with reality. Per the doc comment, the store is read again after the write anyway, so Store gets refreshed from the real store.

I'll drop the early assignment and keep the local reordering only to build the order string. I'll reword the summary so it says the re-read is what updates Store. I still need to confirm that entries is a separate copy of Store.WIN_OS, probably a List built from the array, so moving items in it never touches Store. A test should make the display-order write fail and check that Store.WIN_OS keeps its old order. On success, Store should follow the new order and the moved entry should stay selected.